The hero tests cover jumping and falling off the level into a fail state, but nothing checks what happens when the runner touches water. Water contact should spawn a water splash effect under Items and open the level-fail dialog. A regression there currently goes unnoticed.

The existing runner test drives a jump, asserts the layer-collision ignore between 8 and 9 and the Animator's "Jumping" bool, and then moves the runner to (5, -6) to check that DialogLevelFail appears. Water contact is never exercised. I want to add that case in the same flow, right after the jump assertions. I'll build a water object with LevelScene.Make using a BoxCollider2D and tag it "Water". Then I'll call OnTriggerEnter2D on the runner directly via SendMessage with that collider, rather than positioning objects and relying on physics stepping. That keeps the test deterministic.

I'll assert that the first child of Items is named "WaterEffect(Clone)" and that DialogLevelFail exists. That child-index check assumes the effect is the first child under Items, which probably holds here but is worth confirming. The later fall-off check also asserts DialogLevelFail, so I must close the dialog first through its DialogManager.ExitDialog. Otherwise the later assertion would pass trivially.